In the chart drawing routine, the saved Graphics state is kept in a variable named `CS`, which tells a reader nothing about its purpose. Give it a descriptive name so the save/restore pairing around the pre-render and post-render events is easy to follow. Behavior must stay exactly the same.

The draw method saves the Graphics state, raises `OnChartPreRender`, and restores the state. It then saves again into the same variable, does the chart work, and restores once more before `OnChartPostRender`. The local holding the `GraphicsState` is called `CS`. That name is unclear and is written in capitals, unlike a normal local, so the save/restore brackets are harder to read than they should be. I'll rename it to `savedState`, which says what it holds.

This is a pure rename. The variable is still assigned twice, the order of `Save` and `Restore` calls is unchanged, and so are the event calls. I considered splitting it into two variables, one per bracket, but reusing a single variable matches the current flow and keeps the change minimal. I need to replace every use of the old name in the method, including the final `Restore` near `DrawFrameShadow`; the compiler will catch any I miss. No new test is needed beyond the existing rendering checks still passing.